On the student enrollment page the Save button becomes enabled while the Class dropdown still shows the "-- Select --" placeholder, so a student can be saved without a real class. Saving also runs into trouble, probably because the save touches page controls off the UI thread. Save should stay disabled until a real class is chosen, and saving should work reliably.

ValidateForm checks cmbClass.SelectedItem != null. When the combo has real values, a "-- Select --" ComboBoxItem is inserted at index 0 and selected, so SelectedItem is never null and the check always passes. Gender has the same null check. The class check should instead compare GetComboBoxValue(cmbClass) to an empty string. The placeholder comment does not say whether that value stays empty while the placeholder is showing. I still need to confirm that the helper really returns "" for the placeholder and never returns null. The comment next to the insertion has to be updated to match.

The save handler wraps SaveStudentToDatabase in Task.Run. If that method reads txtFirstName and the other controls, as it probably does, it would fail from a worker thread. I will call it directly on the UI thread instead of copying the values out first. The cost is that the UI may freeze for a moment during the save. A test should show that Save stays disabled while the Class placeholder is showing, becomes enabled once a real class is picked, and that saving completes and shows the success message.